The code that defines the system catalog tables uses column-type, subtype and index-type constants that the engine's type model no longer uses. These include DataTypeConstants.dtString, dtMemo with a dtMedText subtype, and IndexType.itSecondary. Other catalog definitions have moved to a single set of type names, so this file is now out of step with them and probably does not compile. Its schema table, with Name, Description and a Name index, should keep describing the same shape using the current type vocabulary.

Right now the schema catalog table is built from constants in DataTypeConstants, DataSubTypeConstants and IndexType. Name is a dtString of length 40 and compared without regard to case. Description is a dtMemo with subtype dtMedText. The Name index is itSecondary. The neighbouring catalog builders are being moved to EDBDataType for data types and TEDBDataSubType for subtypes. In them, long text becomes dtBlob with subtype stClob, and strings and integers become dtString, dtInt32 and dtInt64. I want this file to match, so Name becomes EDBDataType.dtString and Description becomes dtBlob with stClob. The index type comes from TEDBIndexType, and the plain non-unique kind there is itNormal. I'm keeping each column's length, name and position exactly as they are. The index column is chosen by position, so any reordering would quietly point the Name index at a different column. The Borland.Vcl import probably served only the old constants, so I'll drop it and fix whatever stops compiling.

I'm not writing my own mapping layer. Every other catalog builder uses the shared engine enums directly, and a separate mapping here would just drift. I still need to check two things: that itNormal is as non-unique as itSecondary was, and that clob storage keeps the case and length behaviour Description has today. A test should build this table and assert the column types, the length of 40, the case-insensitive Name, and that the Name index covers the first column.